Archive statistics files are always downloaded from a node's spi web path over plain HTTP, even when the node's XML API was verified over HTTPS. The archive download should use the same transport as the verified API connection, so credentials are not sent unencrypted when HTTPS works.

Right now the archive reader builds spiPath with a hard-coded "http://" prefix. It fills in nodeMgmtIp, nodeName and the archive file name, then hands that path to copySpiFileToLocal. So whichever transport the cluster node's NaServer negotiated, the file is fetched over HTTP with the node's credentials. ClusterNode now has a spiScheme property that returns "https" when credentials.naServer uses TRANSPORT_TYPE.HTTPS and "http" otherwise. The archive listing in getArchiveBaseList also takes the scheme as placeholder {2}.

I'll take the scheme from clusterNode.spiScheme rather than repeating the TransportType check here, so the listing URL and the download URL cannot drift apart. I'll pass it as {3}, keeping {0}–{2} as they are today. The localPath handling stays untouched.

A test should check two things. With an HTTPS naServer, spiPath should start with https. With HTTP, it should still start with http.